The terminal's CSI parser mishandles sequences with '<' or a ':' sub-parameter. For example, ESC [ < u (kitty keyboard protocol) or ESC [ 4 : 3 m (curly underline) can print stray characters or be misapplied as ordinary SGR. Such sequences should be swallowed whole so nothing shows up on screen.

In the CSI parameter handling, '?' sets _csiQ so the final byte goes to the DEC private path. Today '>', '=' and '!' set _csiPrivate, which makes the whole sequence be ignored. '<' and ':' fall through to whatever handles the remaining bytes. Judging by the symptom, they are probably not treated as parameter bytes, so they end up printed or corrupt the parameter list. ESC [ 4 : 3 m could then act as plain SGR 4 or something worse. I need to confirm how the fall-through path treats them. The simplest consistent fix is to add '<' and ':' to the existing _csiPrivate check.

A colon usually comes after digits, not at the start. So _csiPrivate must still mark the sequence as ignored when it is set partway through. I need to confirm that the dispatch checks the flag at the final byte no matter where it was set. The flag stores the last marker character, and that is fine as long as the dispatch only tests whether it is non-zero. Note the trade-off: colon-form SGR such as 38:2::r:g:b becomes a no-op rather than being parsed. The comment above the check needs updating to match.

Tests should feed ESC [ < u and ESC [ 4 : 3 m and assert that no cells change and no attributes are set. They should also check that ordinary ESC [ 4 m still underlines.